In FindByPK and FindByPK1, extraWhere can currently reference only the members kept by the projection. A caller who wants to filter on a column it does not select gets a Dynamic LINQ error instead. The filter should be able to reference any LSArticolo member, whatever the projection keeps. Without that, callers have to add columns to the projection that they do not need.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Id_LSArticolo), apply Select("new(" + projection + ")"), and only then apply Where(extraWhere). The filter therefore runs against the anonymous projected type. The comment even says extraWhere must name projected members. Any column left out of the projection can't be filtered on. The fix is to apply Where before Select in both methods, so the predicate sees the full LSArticolo entity. I could keep the current order and make callers include the filter columns in the projection, but that leaks filter concerns into the shape they get back.

The comment in FindByPK has to flip to describe the new order. The same reordering belongs in the sibling DBM classes too. When projection is null, behaviour is unchanged. A caller whose filter names a projected member that is also an entity member still works, because those names resolve on LSArticolo. Aliased projection names probably won't resolve any more, and that still needs a look. A test should pass a projection that omits a column and an extraWhere on that column. It should check that FindByPK returns a match or null, and that FindByPK1 reads rows without error.